The trigger scripts (TriggerEffect, TimeBomb, TriggerForce, TriggerEffectSlow and others) are cluttered with redundant casts to Component, such as ((Component)other).GetComponentInParent. These make the player-detection conditions hard to read and review. The code should read cleanly and behave exactly as it does now.

In TriggerEffect's trigger handler, the collider argument is cast to Component twice before GetComponentInParent is called: once to find the PlayerCharacter and once to reject anything under an ItemInstance. Collider already derives from Component, so each cast is a no-op that only makes a long condition harder to read. I'll drop the casts and call GetComponentInParent on other directly. The condition order, the singleUse/used check, the Time.time cooldown comparison and CheckPlayerState all stay as they are, so behaviour should not change.

The same pattern shows up in the other trigger scripts and in chains like transform.parent.parent, where a Transform is cast to Component for no reason. I'll clean those in the same pass so the style stays consistent. This should compile to equivalent calls, so no new test is needed. Existing trigger tests should still see players detected, items ignored and the cooldown respected.